Players sometimes get a reward after an AdColony video callback even when no ad was actually shown, for example when no fill is available or playback fails. Rewards should only be granted when an ad really played. The configuration should also include a fourth zone ID.

The video-finished handler logs the event and schedules `LoadAd` two seconds later through `Invoke`, which reruns initialization. It then calls `GiveSomeReward()` unconditionally. AdColony's finished callback probably passes a flag saying whether an ad was actually shown. If so, ignoring it means a failed or skipped attempt still pays out. I want to gate the reward on `ad_was_shown`. The reload via `Invoke("LoadAd",2)` should still run either way, so the SDK gets reconfigured even after a failed attempt.

Separately, the zone list passed to the configure call gains a fourth placeholder, "YOUR_ADCOLONY_ZONE_ID_4". That needs a trailing comma on the third entry. I still need to check that the handler's signature really receives `ad_was_shown`, and whether the V4VC reward path has a similar unconditional grant. A test should confirm that no reward is given when the callback reports false, and exactly one is given when it reports true.